The `gamplay` behaviour keeps its level timer in a field named `T`. It tracks the camera view in a pair of flags, `ca1` and `ca2`, and only `ca1` is ever used. Someone reading the class has to trace the code to learn what these names mean, and the unused second flag suggests each character has its own view state, which is wrong. Please give these fields names that say what they hold. Drop the leftover flag. Keep the comments in line with the names. Gameplay must not change: same level times, same countdown start, same camera toggling for both characters.

In `Awake` the class sets `adBool`, sets the camera flag `ca1` to true, hides the native banners, and then runs through a series of `levelselection.lvlN` checks. Each check sets `total`, sets a duration in `T`, and activates the matching level object. Because the checks are independent `if` statements and not an else-chain, the last true flag wins for `total` and `T`. The existing comment already says this. After the checks, `Awake` starts the `LevelTimeDisplay` coroutine with `T`. Elsewhere, `camera()` switches between a main camera and a child camera. It uses `camera1`/`cam1child` when `MoveAround.Counter` is 0 and `camera2`/`cam2child` when it is 1, and both branches read and flip the same `ca1` flag.

The problem is only in the names. `T` says nothing about what it holds, which is the time limit passed into the countdown. `ca1` reads like "camera one", but it is shared across both characters and really means "the main camera is currently the active view". The field list also declares `ca2` next to it. If nothing else reads `ca2`, that makes readers think there is per-character state that does not exist. I still need to confirm that no other member touches `ca2`, but it is private and plain `bool`, so only this class could reach it.

I'll rename `T` to `levelTime` and `ca1` to `mainView`, and delete `ca2`. I also considered a real fix in the opposite direction: giving each character its own view flag, so switching characters doesn't carry over the toggled state. But that changes behaviour. If someone toggles to the child camera as one character and then switches, the next press currently restores the main camera for whichever character is active. A rename should not quietly change that. So `mainView` keeps the single shared flag, and the comment in `camera()` is updated to name it. I'm also not moving the level data into a table or turning the checks into an else-chain, because the "last flag wins" behaviour is documented and has to stay as it is.

The edge cases carry over unchanged. If no `lvlN` flag is set, `levelTime` keeps the default of zero and the coroutine gets zero, just as it did with `T`. Since both fields are private, nothing outside this class can break. Unity serializes public fields, or private ones marked for serialization, by name. Neither field is either, so there is no risk of inspector values being lost on rename. The fields that are wired in the inspector, the GameObjects and Texts, stay as they are.

Beyond the renames, the two comments that mention `T` need updating: the one on the non-exclusive level checks and the one on starting the coroutine in `Awake`. The `camera()` comment about the shared flag needs the same. I'll also search the whole class for any remaining `T`, `ca1` or `ca2` reference I might miss, and the compiler will flag any that survive.

A test, or a play-mode check, should confirm three things. Each level flag still leads to the same duration reaching `LevelTimeDisplay` and the same `total`. With several flags set, the highest-numbered one still wins. In `camera()`, repeated calls still alternate between main and child camera for character 0 and character 1, starting from the main view, and the state is shared when `MoveAround.Counter` changes between calls.